In the profit report, each commission line is kept as a tuple with the fields Ad, Tutar, Oran and Tutar2. Tutar2 is the commission amount, but its name only says it is "a second amount." It sits right next to Tutar, which is the payment amount, so the two are easy to confuse where the lines are summed, sorted, and shown in the section and the summary card. I want this field to have a name that says what it holds. The report's numbers, order and text must stay exactly as they are today.

Right now the report builds komisyonSatirlari as a list of tuples with the fields Ad, Tutar, Oran and Tutar2. The loop over ham.Odemeler fills Tutar with the payment amount. It fills Tutar2 with Math.Round(tutar * oran / 100m, 2), which is the commission. After the loop, Tutar2 is read in four places. It is summed into komisyonTutari. It is the key for OrderByDescending in the commission section. It is passed to Satir as the amount column. And it is written next to each payment-type name in the text of the KOMİSYON summary card.

The problem is only the name. In the Satir call, x.Tutar and x.Tutar2 appear side by side in different argument positions, and nothing tells a reader which is the payment and which is the commission. Only the fact that Tutar2 is rounded and multiplied by the rate gives it away. The same call also passes Oran divided by 100, so one line already mixes percentage and fraction units. An ambiguous name makes a swap there much more likely. The code itself names the sum komisyonTutari, so KomisyonTutari is the obvious choice for the field. It matches the local variable, and readers of this file already recognise that word.

I considered replacing the tuple with a small named class or record, since the tuple is read in several places. But it never leaves this method. A tuple field name is enough, and the project probably has no pattern of adding types for per-method data like this. Renaming Tutar to something like OdemeTutari would make the pair even clearer. I leave it alone because Tutar is used consistently in this code for base amounts, including the Toplam row that sums x.Tutar. The rename stays at the smallest scope that removes the ambiguity.

This is the same kind of cleanup I am doing in nearby report code. I rename opaque locals such as de, dday and o2 to yuzde, tutar and saatSatirlari. I rename değer and toplam to birimFiyat and deger, which removes a non-ASCII identifier and a name that didn't match its column. I also write (decimal)0 as 0m. Those are separate edits in other files, and none of them change behaviour either.

Tuple field names exist only at compile time. So the rename changes nothing at runtime: the positional order (Ad, Tutar, Oran, amount) stays the same, and the Add call builds the tuple by position without naming fields. I have to update every reader of the field, which means the Sum, the OrderByDescending key, the Satir argument and the summary-card Select. Any reference I miss will fail to compile rather than silently misbehave, so the compiler catches gaps. There are no edge cases here. The empty-list branch that shows "Oran girilmemiş" and "Komisyon oranı girilmemiş" does not touch the field at all.

Because behaviour must stay the same, a test should run the profit report on fixed data and compare the output with a captured baseline. The data should have two or more commissioned payment types with different rates, for example a 1000 payment at 2.5 percent giving 25.00. The test should check that the commission rows come out in descending commission order with the same amounts and rate fractions. It should also check that the Toplam row and the KOMİSYON card carry the same total and per-type text as before, and that net profit is unchanged.